When a mission skip is bought in the shop, the mission completes, but the skip is still treated as for sale. It can be clicked again to charge the player again, and it stays listed. A completed mission's skip should cost nothing, not be sellable, and disappear from the shop.

Today MissionUnlockShopItem.GetPrice looks up the mission by varName and returns 0 only when the lookup fails. Otherwise it charges the mission's value times 5000, whether or not the mission is already done. The doc comment says a price of 0 means "not for sale", so completion should simply join that case. The check becomes mission null or mission.isCompleted, and the comment is updated to match. That is a narrower fix than adding separate "already bought" state to the item. I expect the buy path and the shop listing both respect a zero price, but that still needs a check.

The existing test should pin exact coins, 11000 after the first purchase, rather than recomputing from missionValue. Once the mission is complete, GetPrice returns 0, so a formula based on the item's price would no longer be a fixed check. The test should click the button again and confirm the coins are unchanged. It should then close the shop with Escape, reopen it at 11000, and assert that the WORLD_1ActiveMission1 row no longer exists.